Many MonoBehaviour scripts, StikaloCheckerElektrika58 among them, carry an empty public constructor and an empty public `Main()` method. Neither is called by our code, and both clutter the classes. We want them gone so the scripts stay lean and readable, with no change in behaviour.

StikaloCheckerElektrika58 declares a public parameterless constructor that does nothing, plus a public virtual `Main()` with an empty body. The real work lives in `Start`, which looks up the Stikalo component, and in the method that toggles the two LineRenderers under "OddajnikE". The empty constructor adds nothing, because the compiler supplies an identical default one. `Main()` is probably never invoked: it is not a Unity message, and these classes have no entry point. The same pair appears across the project, in Stikalo, StikaloCheckerBat, Srapneli, ReadyBar, Rocica and others. I'll remove both members everywhere instead of just marking them obsolete, since keeping dead stubs keeps the noise.

One edge case is a subclass overriding `Main()` or some code calling it. I still need to search for callers and overrides before deleting. The Unity serializer needs a parameterless constructor, and the implicit default one covers that. No test asserts anything here. A compile plus a check that scenes still load and the switch still hides the line renderers is enough.